Scene descriptions can't grow past the intro. Today every scene must be wired by hand into one switch in Scenes.Build, and Scenes.Boards always returns nothing, so no scene can report its marble boards. Each scene's description should live in its own file. It should be found just by following a naming convention, and a scene should be able to supply its boards for the loaded level. Then new scenes can be added without editing a central list.

Right now Scenes.Build switches on the name: "intro" calls Intro() and anything else returns false. Boards() just does a yield break. Every new scene would mean another case in this one file, which works against having one partial-class file per scene. So I'll look scenes up by name. Build uses reflection to find a static non-public method called "Build_" plus the name on Scenes, invokes it, and returns false when there is none. That keeps the "no description yet" contract. Intro() becomes Build_intro so the existing intro scene still resolves. A dictionary registered from each file is another option, but static partial classes have no clean way to register themselves, and the naming convention costs nothing.

Boards works the same way. It looks up "Boards_" plus Application.loadedLevelName and casts the result to IEnumerable<string>. When no such method exists it returns an empty array, so callers still get an empty sequence as before. Since Boards is no longer an iterator it returns directly, and the lookup happens when it is called. The lookup is case-sensitive, so scene names have to match the method suffix exactly. A test should boot the intro through the host and check that the picker still appears, and that an unknown scene name still returns false.